In the watch-out popup handlers for the levels, the OK-button helpers MouseOverWatchOut and PritisnutoDugmeWatchOut take their argument under the placeholder name xxx. The name says nothing about what the argument is, which makes the hover and press checks harder to read and keep up. The parameter should get a descriptive name, the same in every level, and behaviour must not change.

Right now both methods get a GameObject called xxx. They compare it against watchOutOK and against its copy at the hidden location, watchOutOKSkrivenaLokacija. MouseOverWatchOut switches both copies to sprite 1 of mustraWatchOutOK and returns true when either copy matches. PritisnutoDugmeWatchOut returns 1 on a match and 0 otherwise. The argument is the object that was hit, presumably by the caller's pointer check. So I'm calling it pogodjeniObjekat, which keeps to the project's habit of Serbian identifiers.

Renaming a parameter in C# changes neither the signature nor the behaviour. Callers that pass the argument by position are unaffected. A caller that uses a named argument such as xxx: would break, so I should search the project for that, though it is unlikely. The same pair of methods is copied into many level classes with different local variable names, like ret, kraj and retVal. I'll rename the parameter in every copy so they match, and I'll leave the locals alone to keep the change small. No new test is needed beyond making sure the project compiles. Hovering or pressing either OK copy should still highlight both copies and register the press.